In practice mode, re-applying the Practice Greens or Practice Fairways setup without a shutdown in between stacks another handler on the shot-deleted event. Deleting a shot then recalculates general performance several times. It should happen exactly once, however many times the setup is applied.

Today both the greens apply path (header "Practice_PracticeGreens") and the fairways apply path (header "Practice_Fairways") do `SessionAndActivityManager.Instance.OnShotWasDeleted += UpdateGeneralPerfomance` on every successful apply. The existing comment even admits that each apply without a ShutDown adds one more subscription. So after N applies, one shot deletion runs UpdateGeneralPerfomance N times. Switching between greens and fairways also stacks, because both paths subscribe the same method.

The cheapest idempotent fix is to unsubscribe the same delegate right before subscribing in both places. Removing a handler that isn't attached is a no-op, and since it's the same method group either path leaves exactly one. I'd rather do this than track a "subscribed" flag, which could drift from ShutDown. The comment needs rewording to match. The club-change subscriptions (`OnClubWasChanged += OnSettingsWasChanged`) probably stack the same way, but this task covers only shot deletion. A test should apply greens twice, then fairways, delete a shot, and assert UpdateGeneralPerfomance runs once.